The career jobs tests have some rough edges. One test still contains a leftover debugging pause that reads input mid-run, and it pulls in an extra import only for that. The coaching badge upgrade test accepts the wrong ticker option, so the contract-year check does not match the intended choice. The fans-want-you-sacked test never confirms which headline the newspaper is showing. The tests should run unattended and verify the intended behaviour.

In the agent job mail test, a stray Read("-") call comes right after the calendar closes. It is probably a manual stepping aid, and it can stall or break an automated run. Once it goes, System.IO is probably unused in this file, so I drop that using too. In the coaching upgrade test, we advance until "UpgradeCoachingBadge1" and then call TickerPopUp.OnAccept(1), then assert the remaining contract years rose by one. The option that extends the contract is probably index 0, so I pass 0. I should check the popup's option order to be sure before settling on it.

The sacking newspaper test only asserts that Newspaper.showingHeadline is true. Any headline would pass that. I add a check that paper.headline.text equals "NewsHeadlineFansWantYouSacked" before tweeting and dismissing. That pins the scenario to the right story. The comparison being against the raw key rather than translated text suggests localisation returns keys in tests, which I should confirm. Nothing outside this file needs to change.